The private helper that merges the date ranges of several data informations has a misspelled name: "Infomation" instead of "Information". This makes it harder to find by search and reads sloppily. Correct the spelling without changing what the helper does.

The private method IntersectInfomation takes a sequence of ZEDataInformation. It returns null when the first entry is null. Otherwise, per its summary, it produces a range running from the earliest MinDate to the latest MaxDate. It is called where requestsCount reaches zero, over myMappings.Values projected to Observation.DataInformation. The only problem is the typo in the name. Renaming it to IntersectInformation fixes that without touching behaviour. I am leaving aside the fact that the method is called "Intersect" while its doc describes a union. Changing that would be a separate decision, and it would have to go beyond a rename.

Because the method is private, the only call site to update should be in this class. I'll still search the project for the old spelling in case reflection, comments or other files refer to it. A rename like this needs no new test. The existing behaviour, the null-first case and the earliest-to-latest merge, should stay exactly as it is, and the code must compile after the call site is updated.